Frame IDs for opening and looking up GUI frames are spread across several parallel vocabularies. These include ActiveFrameID constants such as ARTIFACT_ADVENTURELIST_FRAME and EQUIPINFORMATION_FRAME, GUIFrameType values, TextForGUIFrameID fields and FrameId members. In the bag item click handlers the same artifact-adventure and equipment-information frames are reached under different names than in neighbouring UI code. That makes it hard to tell which frame a call opens and easy to get the IDs out of step. Every call site, including the bag item, should refer to frames through one consistent frame-ID enum.

BagItem reacts to clicks on bag entries by checking the global type of the item gid. For hero souls, artifact fragments and gem fragments it fetches the ArtifactAdventureListFrame from App.Game.GUIFrameMgr. It casts the frame, feeds it the matching soul, artifact-fragment or gem-fragment config, and activates it. For equipment it sets the static viewEquip and OpenModel on EquipInformationFrame and then activates that frame. All of these calls currently cast ActiveFrameID.ARTIFACT_ADVENTURELIST_FRAME or ActiveFrameID.EQUIPINFORMATION_FRAME to int.

The problem is not behaviour inside BagItem but naming. The same frames are addressed elsewhere through GUIFrameType.FRAME_ID_EQUIP_INFORM_UI, TextForGUIFrameID.GUIFrameID_Equip_Info and TextForGUIFrameID.GUIFrameID_Artifact_Adventure. Several ID sets describe one set of frames, so nothing guarantees they agree. The project is moving every caller onto a single GameFrameID enum, with members such as ArtifactAdventureListFrame, EquipInformationFrame, HeroToBattleFrame, BagFrame and BuyDiamondFrame. BagItem has to follow so that ActiveFrameID can eventually lose its users.

I keep the call shape exactly as it is: GetFrame and Active still take an int, so I cast the GameFrameID member to int just as the old constants were cast. I am not changing GUIFrameMgr's signatures to accept the enum directly. That would be tidier, but it touches every caller at once and is a separate decision. I am also not folding the three nearly identical "configure the adventure list and activate" branches into a helper. That would mix a refactor into what should be a mechanical rename, and each branch calls a different setter anyway.

Ordering matters and stays unchanged. The config setter runs before Active, and EquipInformationFrame's statics are set before Active, since the frame reads them when it opens. The newbie-guide check after activating the equipment frame is left alone. The key edge case is value equivalence. GameFrameID.ArtifactAdventureListFrame and GameFrameID.EquipInformationFrame must resolve to the same ids the old constants did, or at least to ids the frame manager registers these frames under. Otherwise GetFrame returns null and the cast plus setter call throws on click. I still need to check how GameFrameID is defined and how frames are registered against it.

Other call sites need the same treatment. EquipChooseItem uses ActiveFrameID for HeroToBattleFrame and the adventure list. The UI utils use GUIFrameType for buy-diamond, equipment info and artifact info. EquipFragmentFrameWrapper uses TextForGUIFrameID. The item-sale and enhance handlers use FrameId. Any now-unused using directives in those files can go once nothing references them. Whether ActiveFrameID can be deleted depends on remaining references, which I'll search for before removing it.

A test should pin down the lookup itself. For each frame BagItem touches, GetFrame with the GameFrameID value must return a non-null frame of the expected type: ArtifactAdventureListFrame for the adventure-list value and EquipInformationFrame for the equipment value. Beyond that, clicking a hero soul, an artifact fragment, a gem fragment and an equipment item in the bag should each activate the right frame with the right config or view set. A further check worth adding is that the numeric value of each GameFrameID member used here maps to the same registered frame the old constant did.